Several required-field identifiers have been renamed to match the application's field keys, but the focus handler in this EWD screen still switches on the old names, so the code no longer compiles. Focusing a missing required field should keep working for claim validity, inspection type, method of settlement and asbestos testing.

The handler casts its argument to RequiredField and switches on it to focus the matching control: _cbClaimValidity, _cbInspectionType, _cbMethodOfSettlement, _tbRokReference or _cbAsbestosRequired. The enum members for four of these now use APP_-prefixed names such as APP_CLAIM_VALIDITY and APP_TEST_FOR_ASBESTOS_REQUIRED, so the case labels have to follow. RokReference apparently keeps its old name, so I leave that case alone. I could add aliases to the enum instead, but duplicate members would blur which name is canonical, so I update the labels.

Each case still has to map to the same control. I should check that the asbestos rename really points at the "test for asbestos required" field and not some similarly named one. Other code that uses these members, such as the validation that raises the arguments, probably needs the same renames. A test should pass each renamed value and confirm that the right control receives focus.